The marcaje form for porcentaje END (PorcentajeEnd_Marcaje) no longer builds against the shared helpers it calls. The END-100% combo filler is named differently from what this file calls after loading data. The result of marking unions as 100% also now reports new marks, already-existing marks and the last error under different member names. Update this file to match the current helpers so it compiles again. Marking should keep the same behaviour: the same summary message and icon, and the same rule for when the detail grid refreshes only the affected unions.

Today, after loading data, this partial of PorcentajeEnd_Marcaje hands dtEndsPct100 to PoblarCboEndPct100 inside the EjecutarEnUi block. The marcar-100% action then awaits PorcentajeEndMarcajeAcciones.MarcarUnionesPct100AmbitoAsync and reads NuevasMarcas, YaMarcadas and UltimoError from the result. The helper is probably now PoblarComboEndPct100. The result probably now exposes insertados, yaExistian and mensaje. So these references break the build. Another partial of the same class is being brought into line the same way. There the remesa inspector result becomes MensajeError/IdInspector and the change-remesa result uses mens.

I will rename only the call sites, not add shims or alias properties on the result type. Keeping the old names alive would leave two vocabularies for the same thing across the porcentaje_end code. Another partial of the form still uses the old names too. The call to PoblarCombosEnd and PoblarCombosRemesaNota stays as it is, and so does the order of the three fillers.

Behaviour has to stay the same. The message still starts with the count of new marks plus " marcada(s)". It appends ", N ya marcada(s)" only when yaExistian is greater than 0. It adds a line "Último error: " followed by the text only when mensaje is not blank. The icon is Information when mensaje is blank and Warning otherwise. Because mensaje now holds the error text, I have to be sure this property really carries only error information. If the helper puts an informational summary there, every successful run would show a warning. That is worth checking in the helper before relying on it. The partial-refresh rule also stays the same. It applies when dtSinMarca has id_union and insertados is at least 1 and at most MaxUnionesRefreshParcialDetalle. In that case the ids come from every candidate row, drop zeros, and are made distinct. Otherwise idsMarcados stays Nothing and the grid reloads in full.

A test should pin down a few cases. Zero inserted with some already marked gives "0 marcada(s), N ya marcada(s)", an Information icon, and a full reload. An insert count exactly equal to MaxUnionesRefreshParcialDetalle still takes the id-list path, and one above it does not. A non-blank mensaje switches the icon to Warning and adds the error line. After loading, the END-100% combo is populated from dtEndsPct100.